The star synthesis panel script has misspelled private names: the field holding the flying protection-icon copy and the method that computes the special synthesis chance both carry typos ("Probtection", "Syntnesis"). They make the code harder to search and read, and the typos spread to every place that uses them. I want these internal names spelled correctly throughout the class with no change in behaviour. The chance label, the protection-icon animation and its cleanup must work exactly as before, and nothing set up in the Unity inspector may lose its reference.

Right now the class keeps a private GameObject, objItemProbtection, which holds a copy of the protection icon. When protection is toggled on at index 0 and no copy exists yet, the class builds it with Utils.getInst. It adds a TweenPosition toward transItemProbtection and two TweenScale steps, up to 250 and then down to 120 after one duration. When protection is toggled off it deactivates, destroys and nulls the copy. A private method, GetSyntnesisSpecial, returns the special synthesis percentage. It is called from several places that write labelprobabilitySpecial.text: the no-copies branch, the AddSynthesisItem fill loop, the toggle handler when index is 1 or 3, and the non-max branch of the last case. It also resets synthesisItemNum as a side effect.

Nothing is broken in behaviour. The need is readability: both identifiers are misspelled, so anyone searching for "Protection" or "Synthesis" misses them. I plan a straight rename of the field to objItemProtection and the method to GetSynthesisSpecial, updating every reference in the class.

The obvious wider step is to also fix transItemProbtection, which has the same typo and sits right beside the field. I am deliberately leaving it alone. It is a public Transform, so Unity serializes it and the link to the target transform is probably assigned in a prefab or scene. Renaming it would silently drop that assignment, and the tween would then read localPosition from a null Transform. A FormerlySerializedAs attribute could carry the value over. But that reaches into asset data, and whether other scripts read this public field would still need a look, so it goes beyond a safe local rename. The same reasoning covers synthesisNum and other public fields. I touch only private members, and the declaration of objItemProbtection carries no SerializeField, so it holds no inspector data to lose.

The method needs one more check. The class already calls AddSynthesisItem through Invoke with a string name, so string-based calls clearly happen here. Because the method is private, no other file can call it directly. Still, I should search the project for the literal "GetSyntnesisSpecial" in Invoke, SendMessage or reflection calls, since a rename would not update those. The same goes for "objItemProbtection" in any reflection-based tooling, though that seems unlikely. The doc comment on the method stays accurate: it still describes the cap at 100 and the synthesisItemNum reset. I leave the comment mentioning transItemProbtection as is, because that field keeps its name.

Edge cases come down to getting every reference. The create path's null check, the AddComponent calls, and the destroy path's null check, SetActive, Destroy and reset to null must all use the new field name. If one were missed, the code would not compile, so the compiler catches partial renames of both the field and the method. That makes the change low-risk as long as the string-call search comes back empty.

For verification, the project should compile cleanly. In play, the chance label should show the same percentages as before while slots fill in, when the toggles at index 1 or 3 change it, and when no copies remain. Toggling protection on should spawn exactly one icon copy that flies and scales as before. Toggling it off should remove that copy, and toggling on again should rebuild it. The protection icon must still land on the inspector-assigned target, which confirms the public transform reference is intact.